Two bugs in the player customizer. When a body part fails to load, its ID stays registered as loaded, so later loads of that part can go wrong. Clearing tattoos and facial features also leaves facial features on the head. Loading should recover from failure and the head should end up fully clean.

In the async body-part load callback, a valid prefab goes through SetLoadedBodyPart and LoadBodyPartImpl, then onComplete fires either way. When the load fails, nothing touches _loadedBodyParts. An entry for itemID was probably added when the request started, and it is never cleared. I'll remove itemID from _loadedBodyParts in the failure branch, before onComplete runs, so a later request for the same item starts fresh. I still need to check how the entry is created at request time, to be sure removing it does not drop a different item's state. A test should load a missing item, then retry, and confirm the retry really loads.

In the reset block, the head material gets tattoTexName cleared, but facialTexName is cleared on skinLegsTone. That is a copy-paste slip. Facial features live on the head, so the texture has to be nulled on skinHeadTone. The code inside the branch should only touch skinHeadTone, so the branch's guard would then cover it. A test should check that after the reset, skinHeadTone has no facial texture and the legs material is unchanged.